The gun selection screen script, and some others, still need the Boo and UnityScript runtime libraries. It uses them only for trivial things: joining text with numbers for PlayerPrefs keys and labels, and turning an int into a float for GUI scaling. Those libraries are a burden to carry and probably will not be available as the project moves forward. We want these scripts to compile and run with only plain C# and UnityEngine. Behaviour must stay exactly the same, above all the saved weapon ownership and equip state, which players must not lose.

Right now gunselection builds every GUN PlayerPrefs key with RuntimeServices.op_Addition("GUN", next) or with a literal 0 for the gun that is reset at start. The same helper builds the cash, weapon-name and price labels in OnGUI. AutoResize calls UnityBuiltins.parseFloat on the reference width and height so that Screen.width divided by them gives a float scale, not a truncated integer. Those calls are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. SpriteTexturesim also imports UnityScript.Lang, and the other scripts probably need the same check.

The cause is simple: these helpers do what C# already does natively. String concatenation with the + operator formats the integer and appends it. A cast to float does the conversion that parseFloat does here. I will use the language features and drop both using directives, so the file depends on nothing beyond System, System.Collections and UnityEngine. One option would be to write a small helper of our own that mimics op_Addition. That would keep the call sites unchanged, but it adds a layer with no purpose. Another option would be string.Format everywhere, which is noisier than plain + for two-part strings. For the cash label, which has an empty prefix, I will call ToString() on the GetInt result instead of concatenating with string.Empty, because that states the intent directly.

The edge case that matters most is the PlayerPrefs keys. If "GUN" + next produced anything other than the exact text op_Addition produced, every player's purchases would quietly disappear, since GetInt would fall back to 0, which means unowned. For a non-negative int index, C# concatenation gives "GUN" followed by the decimal digits, with no separators. I am confident that matches the keys already stored, but it is the one thing I want checked. The start-of-screen write of GUN0 to 2 becomes "GUN" + 0, which is still the key GUN0. The three separate if blocks that read the state (0 unowned, 1 owned, 2 equipped) keep their structure. So the quirk where Equip is drawn in the same pass right after a purchase is untouched.

For the labels, "WEAPON: " + guns[next].name and "BUY FOR: $" + Amount[next] should render the same text. Amount is probably an int array, given that it is compared with and subtracted from an int cash value, so formatting should be identical. I should confirm its declared type.

For AutoResize, Screen.width / (float)screenWidth promotes the division to float just as before, so the GUI matrix scale is unchanged. I will reword the comment to talk about the cast rather than parseFloat. It still needs to warn that integer division would truncate the scale to 0 or 1.

Beyond this file, SpriteTexturesim loses its UnityScript.Lang import. I need to search the other scripts for remaining uses of RuntimeServices, UnityBuiltins or other members of those namespaces, because the libraries can only be dropped once nothing references them. A test, or at least a manual check, should pin down a few things: the keys read and written for indices 0 and a higher index match the existing saved keys; buying subtracts Amount[next] and sets the state to 1; equipping sets 2 and tapping selected sets 1; and AutoResize produces fractional scale values when the screen size differs from the reference size.